When a full path to mpiexec is configured, the batch script ignores its folder and looks for mpiexec beside the EFDC+ executable. Users whose MPI install sits elsewhere cannot run MPI jobs. A full path should be used as given. A bare file name, such as the default, should still resolve in the executable's folder.

Right now the mpiexec command is built from Path.Combine(processFolder, Path.GetFileName(mpiExePath)). The GetFileName call throws away any directory the user gave, so C:\x\mpiexec.exe with D:\bin\efdc.exe turns into D:\bin\mpiexec.exe. The fix is to pass mpiExePath to Path.Combine unchanged. Path.Combine already returns the second argument when that argument is rooted, and it joins a bare name onto processFolder. That handles both cases without adding a branch. I prefer this over checking Path.IsPathRooted by hand because it keeps the default mpiexec.exe behaving exactly as it does now.

The frmRun script builder has the same GetFileName pattern with INTEL_MPI_EXE, so it needs the same fix. Its doc comment and the comment here also need rewording. A relative path like sub\mpiexec.exe will now resolve under the executable's folder instead of being cut down to its file name, which is probably the right result. Tests should check three cases: a rooted path is kept as given, the bare default resolves beside the executable, and the quoting and the -n count stay as they are.